When a wizard settings page cannot read the target site, for example because the site is gone or unreachable, the failure is not reported properly. The refresh completion either runs as if the data had loaded, or rethrows on the UI thread and leaves the page stuck with its panels disabled. The user should see the error and stay on the page with it usable, so they can retry with Next once the target is back.

In backgroundWorkerRefresh_RunWorkerCompleted the handler calls UpdateControls unconditionally, even when e.Error is set, so it fills the controls from data that never loaded. bwListDependencies_RunWorkerCompleted logs the error and then throws a new Exception on the UI thread. By the existing comment, that leaves the panels disabled and the Back button off, so the page is dead. The sibling wizard pages have the first pattern, and one of them also has the second.

I prefer logging and showing a MessageBox over rethrowing, because only a handled error lets the page recover. On a refresh error I write the full exception with WriteLogFull, show the message, skip UpdateControls, and still run the existing re-enable steps. For the dependencies worker I keep logger.Error, show the message, re-enable panelControls, hide panelRefreshStatus, call Wizard.ValidatePage and EnableBackButton(true), and return before the wizard moves forward, so Next simply retries. The grid pages also need to drop half-built options and skip UpdateOptions while the refresh runs. Tests should check that an unreachable target produces a dialog and leaves the page invalid, and that a failed Next is reported and succeeds once the target is restored.